The query builders that produce the summary SQL in the data-access layer name their local SQL string inconsistently. One method uses `__cmdtext`, others use `edit`, and a misspelled `CodeTalbe` holds a WHERE fragment. This makes the long, string-concatenated queries harder to read and review. The naming should be consistent and descriptive across these adapters, so that the variable holding the query text reads as SQL and the table variables read as data tables. The generated SQL and the results must stay exactly the same.

In this HJ3 adapter method I escape single quotes in `HZ001` and `hj1001` and build a `codeWhere` fragment. A very long SELECT is then concatenated into a local named `__cmdtext`, assigned to `CommandCollection[0].CommandText`, and filled into a `dataTable`. The double-underscore name is unclear. It also differs from how the query text is held elsewhere in this cleanup: other builders use `edit` or `cmdtext`, and `sql` already appears in some places. My aim is one readable convention, not any change in behaviour.

I rename `__cmdtext` to `sql` and leave the SQL text itself alone. That means `codeWhere`, the HZ2xx subqueries, the GROUP BY clause and the escaping are all untouched. Rewriting the concatenation, for example with a StringBuilder or parameters, would be tempting, but it would widen the change and risk altering the query. So I keep this to renames only. The one risk is a clash with an existing local or field named `sql` in the same scope. The local `sql` does not clash with `codeWhere` or `dataTable`, but I still need to check the rest of the method.

The same treatment goes to the sibling files. There `edit` becomes `sql`, `edittable` becomes `dataTable`, and `CodeTalbe` becomes `codeTableWhere`. I also want to catch any leftover reference to an old name that would break the build. A useful test compares the CommandText produced for fixed inputs before and after the rename and expects identical strings.